The client-side guild component has no way to check, before a player tries to start a guild action, whether the target solar system qualifies. Three conditions matter. The system must exist and be low-security. The guild must hold sovereignty there. The system's flourish level must meet the action's required sovereign level. Without these checks the UI cannot warn or block early and has to wait for a server rejection. We want the client to run these checks, report the same error codes the server uses, and be able to report a held system's flourish level.

The component already reads guild state through m_dc, including a list of GuildSolarSystemInfo entries. It also already has IsSolarSystemOccupied, which the sovereignty check can reuse. What it lacks is a lookup of one held system's info and a way to turn that info into a flourish level. I'll add a linear search over GetGuildSolarSystemInfoList by m_solarSystemId that returns null on a miss. The flourish level is then CommonLogicUtil.GetFlourishLevelByValue on m_flourishValue, and 0 when the guild doesn't hold the system. The per-system argument matters because the level table probably depends on the system. Returning 0 for an unheld system makes the level check fail naturally for any action that needs level 1 or more.

I'll put the action checks in their own region. Each one follows the bool-plus-ref errCode pattern, so callers can show a specific ErrorCode. The security check first confirms the system exists in the GDB via GetGDBSolarSystemSimpleInfo and returns ErrCodeGuildActionSolarSystemIdNotFound if it doesn't. It then rejects any security level of 0.01 or higher. I'm reusing the threshold the mother ship's jump check uses rather than comparing against exactly zero, because float security values near zero would make an exact comparison fragile.

The sovereignty check and the level check both validate the action config id first and return ErrCodeGuildActionConfigIdNotFound if it's missing. Each check then stands alone and can be called in any order. The level check compares GetFlourishLevel against NeedSolarSystemSovereignLevel, and only strictly less fails, so meeting the level exactly passes. That failure uses ErrCodeGuildActionSolarSystemFlourisValueNotEnoughError; the misspelled name is how the error code is currently named, and I need to keep it so the client matches the server's code. All these error codes need confirming in ErrorCode. I also still need to confirm that the server applies the same conditions, so client and server agree.

Tests should cover several points. A security level of 0.0 passes, and 0.01 fails with the security error. An unknown system id gives the not-found code before any security evaluation. An unknown action config id fails both config-dependent checks. An unheld system yields flourish level 0 and fails the sovereignty check. A held system whose level equals the requirement passes, and one a level below fails with the flourish error.